The battlefield tests in ActivityScreenTests trigger the search by calling the Battlefield's internal animation routine directly. A real player never does that: they tap the search button. The tests should drive the same click entry point a player uses, so that the button wiring and any checks done on click stay covered.

Right now the test instantiates the Battlefield window and grabs bf.ButtonSearch along with its UIImageButton. It then calls bf.SendMessage("startAnimation") twice: once with no enter count, where it expects the OFFLINE_ARENA_NO_COUNT prompt and no sent subids, and once after me.actEnterCounts[5] is set to 1, where it expects subid 3 to be sent. Going straight to startAnimation skips the button's click handling. So the test doesn't show that clicking search actually reaches that logic. If the wiring or a guard on the click path broke, these assertions would still pass.

I'll send "OnClick" to bf.ButtonSearch in both places instead. That matches how the UI buttons receive clicks here and uses the button object the test already looks up. I'm keeping every assertion as it is, so the test still pins down the no-count prompt, that slotObject stays inactive, the single subid 3 request, and the match-failed prompt that follows. It's probably worth checking that the button's click target really routes to the same search logic. If it doesn't, these expectations will fail, and that failure would point at a real bug.